In WalletClient's order response handling, one local variable is named body_fields. It is snake_case, while the rest of the C# code uses camelCase for locals, and the comment next to it repeats the name. Please rename it to match the project's naming style so the code reads consistently and linters or reviewers stop flagging it. Behaviour must stay exactly the same.

Today the method reads the response body into a nullable OrderResponse held in body_fields. An empty or non-JSON body makes the JsonException catch leave it null. On a Created status the method uses its RedirectUrl, but only when that URL is absolute and https, and then returns it with OrderId and "created". Otherwise it falls back to the body's Status if that is non-empty, or "unavailable". The only problem is the name. body_fields is snake_case in C#, where locals are normally camelCase, so it stands out next to names like httpResponse and url.

I'll rename it to bodyFields everywhere: the declaration, the assignment inside the try, the RedirectUrl read, the null-forgiving OrderId access, the Status fallback, and the English comment that names it. The variable is local, so nothing outside the method changes. A wider rename, such as calling it orderResponse, would also work, but bodyFields keeps the meaning and only fixes the casing. No new test is needed. The existing tests for the created, status-fallback and unavailable paths should still pass unchanged.